A favorite capsule fails to measure or draw when the favorite's type has no icon of its own, for example a railing favorite. The image lookup returns null for such types. Such capsules should still render, showing just the favorite's name.

The single-image overloads, MeasureCapsuleContent(text, image) and DrawImageAndText, always wrap their argument in a one-item list and hand it to the list-based versions. When the icon lookup returns null for an unlisted favorite type, the list contains a null. The comment beside that lookup says measuring and drawing then read the image's Width and Height, so they probably fail on that null entry. The list-based overloads seem to already cope with zero images. So I think the cleanest fix is to pass an empty list when the image is null. That keeps the list-based code unchanged. The alternative is to make every loop in those overloads skip nulls, which spreads the check across more places.

The comment at the icon lookup needs to say that null now means "no image, name only". A test should pin this down: deserialize a favorite whose type has no icon (type 51, "Railing 1100"), build the capsule visualizer, and render it into a bitmap-backed Graphics. That exercises both measuring (through Bounds) and drawing, and it passes only if neither one throws.